In the pet-face selection list, the index computed for each visible slot sits in a local named `num`. The name hides that it picks a pet out of `petList`. Give it a descriptive name so the slot-update logic reads clearly. Behaviour should stay exactly the same.

Inside SelectPetFaceMdt's slot callback, the code works out which pet a slot shows. It takes the absolute value of `realIndex * 2` and adds `itemIndex % 2` for the column. It hides the GameObject when that value is greater than or equal to `petList.Count`. Otherwise it activates the slot and passes `petList[...]` to `petItemList[itemIndex].UpdateItem`. The value is stored in `num`, which reads like a count rather than a position. That clashes with the comparison against `Count` and with the comment about which pet a row shows. I am renaming it to `petIndex` and leaving the arithmetic, the bound check and the indexing untouched. A fix that only renames the variable needs no restructuring.

Related mediators get the same treatment. CrossBossWarPaperFaceMdt's `num` becomes `reportCount`. In PropGetwayFaceMdt, `num` becomes `handBookNum`, and UpdatePanel's parameter becomes `ownedCount`. Each name should say what the value means there. A test should pin that slots past the end of `petList` stay hidden. It should also check that a row of -1 with an odd `itemIndex` still maps to pet 3, as the comment says.